The message framing in NetSender hard-codes its escape and end-of-message byte values as bare numbers. The values mean nothing on their own, and they can drift from what the receiving side expects. The sender should take these framing values from the shared network definitions so both directions stay consistent.

Right now the framing loop in NetSender checks each payload byte against 0xEE. When it finds one, it writes that byte and then a 0 after it. When the loop ends, it writes 0xEE twice as the terminator. These are three separate roles: escape marker, escape follow-up and message end. All three are written as literals, so a reader cannot tell which role a given 0xEE plays. I plan to refer to named values on LSNetDefine: MESSAGE_ESCAPE, MESSAGE_ESCAPE_ESCAPE and MESSAGE_END. Defining local constants in the sender would leave the parser free to diverge from it. The same clean-up of magic numbers is happening in RuleReader and RuleProtocolProcessor.

The bytes on the wire must not change. MESSAGE_ESCAPE and MESSAGE_END both need to stay 0xEE, and the follow-up byte needs to stay 0. I still need to confirm that LSNetDefine holds exactly these values and that the receiver's unescaping uses the same names. A test should frame a payload containing 0xEE and check that the output bytes are identical to before.